Reading a single device field as decimal does not work. The deserializer's Deserialize<T> accepts only primitive, non-enum types. Decimal is not primitive, so a caller asking for a decimal value, such as the tympanometry ECV stored as a float on the device, gets an InvalidOperationException instead of the number. A float field read as decimal should come back as the matching decimal value, for example 2.5.

Both Deserialize<T> implementations gate on typeof(T).IsPrimitive && !typeof(T).IsEnum. Decimal is not primitive, so it falls into the else branch and throws InvalidOperationException. It never reaches the TypeCode.Decimal case that already sits in the switch. That case also looks broken: it calls GetValue(DataExchangeDataType.Float, rawData), which probably returns a boxed float. Casting a boxed float to decimal would then fail at runtime. The fix therefore has two parts. First, let decimal through the guard by adding an explicit typeof(T) == typeof(decimal) check rather than loosening the rule to any value type, so enums and other structs are still rejected. Second, call the GetValue overload that takes the target type, so the converter produces a real decimal. I still need to check that FlashToPcDataValueConverterService's typed overload handles Float-to-decimal. The doc comments on T and on the guard should now say "primitive or decimal".

The tests should pin down a round trip. One writes 2.5f with PcToFlashDataValueConverterService.GetByteArray as a Float field for UniqueFieldNumbers.TympECV. It then asserts that Deserialize<decimal> returns exactly 2.5m. 2.5 is exact in binary, so no rounding question muddies the check. A second test in the device tests serializes a decimal through the test-details path and reads it back through the audiology-tests path, so both serializer implementations are covered.